Tests that drive the game menu currently have to repeat the same sequence of first-run steps by hand: language, name, avatar and the welcome gift. Writing new scenario tests is tedious and easy to get wrong. Tests should be able to reach the main menu on fresh data in one step.

Today TestEnv only offers Fresh(seed), which prepares a data folder, resets the Engine and returns the folder path. Every test that exercises the menu then has to call Host.Start and issue each Host.Execute command for the first-run flow itself. That copying spreads UI paths like Canvas/PopupLanguage/ButtonVietNam and the avatar element index across many tests, so a change to those screens breaks them all. I want a small typing helper that runs several command lines in order, the way a player would type them. On top of it, a first-run helper calls Fresh, starts the host, picks Vietnamese, enters a name, picks avatar clone index 3, presses start and confirms the gift notice. It then returns the data path so tests can still inspect saved files.

Name and seed default to "Tester" and 1 but can be overridden. I keep this on top of Fresh rather than changing Fresh, because some tests probably need the untouched first-run screens. A test should check that after FirstRun the name is saved and that no popup remains open.